The achievement level-target arrays have unclear names: `list1` in this file and `maxHard` in a related file, though both hold the same three per-level target values. Please give them one descriptive name that says what they contain, so the code reads consistently. Behaviour must not change.

In this file the array of `resourcesInfo.levels.level1/level2/...` values is called `list1`. The current `achiviementsInfo.level` indexes into it to pick `toNumber`. If the level is past the end, the last entry is used instead, and `toNumber` stays 0 only when the array is empty. The name says nothing about what the array holds. A sibling file builds the same array under the name `maxHard`, which is just as unclear. I'm renaming both to `levelTargets` so the shared idea has one name and readers see at once that these are per-level goals.

This is a pure rename. The bounds checks (`Length > level`, `Length > 0`) and the fallback to `Length - 1` stay as they are, and so does the "N" replacement that follows. Other files may build the same array and should probably get the same name, which still needs a look. No new test is needed beyond a compile check. An existing test for level-3 fallback text would confirm nothing moved.